In paged mode, the waiting-room patient list is rebuilt on every refresh pass. The panels from the previous page are dropped but never released, and the table keeps its earlier row count. Over a long-running display, handles and memory pile up and the layout drifts. Each pass should start from a clean table.

When there are patients, paging is on and the application is AHBS, the code clears `tableLayoutPanelBekleyenHastaListesi.Controls` before building the current page. `Controls.Clear()` only detaches the child controls. It does not dispose them. Every pass therefore leaves the old patient panels, and their window handles, alive until finalization. On a screen that refreshes all day, that is a steady leak. The `RowCount` also stays at whatever the last build grew it to, so a shorter page, such as the last one, can inherit empty rows.

Before clearing, I'll dispose each existing child, working over a snapshot made with `Cast<Control>().ToList()`, because disposing a control removes it from the collection during enumeration. Then I'll clear and reset `RowCount` to 1 so the rebuild starts the same way every time. The non-paged branch probably needs a similar look. A test should cycle through the pages repeatedly and check that old panels end up disposed and that the row count matches the current page.